The HTML export draws the stage plan SVG with a fixed component scale. Pen widths and font sizes therefore look wrong when the stage is very large or very small. When no explicit scale is set, the export should choose a scale that matches the size of the plotted area, so that lines and labels stay readable.

In the export plugin, `range` is widened with `EnsureMinMax` to at least -10..55, and `rangeZ` to at least -50..50. After that, `svgComponentScale` multiplies the line pen width (0.5), the reference pen width (0.2) and the time-block font size (2.5). If that scale is zero or negative, pens and fonts collapse to nothing or are invalid. If it is a fixed value, it ignores how big the drawing actually is. So when no scale is supplied, meaning a value of zero or below, I derive one from the data: the larger of `range.Length` and `rangeZ.Length`, divided by 90.

I use the larger of the two extents so that the wider axis sets the size, and the result stays proportional whatever the aspect ratio. The computation has to come after the `EnsureMinMax` calls. That guarantees a minimum extent, so the derived scale can never be zero. A positive value passed in is kept as it is. Tests should check that a zero or negative input gives exactly max(length)/90 from the widened ranges, and that a positive input is left unchanged.